After the last reward of Chapter_1 is claimed and Chapter_2 becomes current, asking for Chapter_1's reward index wrongly reports the final reward as still claimable. Each chapter's reward should be claimable only once, no matter which chapter is current.

Right now GetChapterRewardIndex takes idChapter and uses it to read progress. It then checks claimed state through RewardIsReceived(CurrentChapterID, …), and a comment assumes the two IDs match. They stop matching once the final reward moves the profile on. The test shows CurrentChapterID is "Chapter_2" by the end. A query for "Chapter_1" at TasksCount then checks Chapter_2's claimed rewards, which are probably empty, so it would hand back 2 again. The test hides this by re-querying only when task < 2. I could make the method refuse non-current IDs, but callers pass the chapter explicitly. Reading claimed state from idChapter for all three reward slots is the honest fix.

The branch that makes the storage's first chapter current needs a look too. It should also create an empty ChapterProgress for it when none exists, so later lookups find a record. In the test I drop the guard so the last reward is queried again too. The expected sequence becomes 0, -1, 1, -1, 2, -1, with a message explaining the trailing -1, and the current chapter is still asserted as Chapter_2.